The adult education and training (EFA) user controls still point at the old Galmelio namespaces for the base control, the message bus handler interface and the service classes. The platform libraries now go by the Inovar name, so these references are stale. MenuSumarios and its sibling controls should build against and use the Inovar equivalents. Their behaviour must not change: the sumários menu should still react to class changes and show the roles tab to the same users.

MenuSumarios inherits GalmelioMais.Core.Web.UserControlBase. It implements GalmelioMais.Core.Bus.IHandle(Of TurmaSumariosAlterada) through an Identity property that returns SessionId and a React method. React exits when Pk_Turma is 0. Otherwise it creates a GalmelioServices DocenteService to check VerificaSeProfessorEDT, or whether the user is an administrator, and then decides on the roles tab. The base control, bus interface and DocenteService references in this file use the Galmelio prefix, and those assemblies are being renamed to InovarMais, InovarServices and InovarDal.

The fix is a straight rename of the qualified names: the Inherits line, the Implements line, the Implements clauses on Identity and React, and the DocenteService instantiation. I keep the fully qualified form the file already uses. Adding Imports would change more than the rename needs. The logic stays as it is, including the zero-key guard and the roles tab that stays visible once shown. This is a naming change, not a fix to behaviour. The Implements clauses on Identity and React have to match the Inherits/Implements declarations exactly, or the compiler reports an unimplemented interface member.

The same sweep covers the sibling controls: MenuCurriculosNew, ListagemActas, ConteudoClausula, MenuCargaHoraria and MenuDiversosDocentes. It also renames UserHelper.TipoUtilizadorProgramaGalmelio to TipoUtilizadorProgramaInovar in MenuCurriculosNew. I still need to search the project for any Galmelio reference left over, including designer files and project references. A clean build is the main check. A useful runtime check is that publishing TurmaSumariosAlterada still reaches MenuSumarios through the renamed bus interface.